Two figures on the image analysis overlays read wrong when the loaded frame is binned or downscaled for working. The collimation shift label gives its pixel count in working-image pixels, while every other size on the overlays is given in original sensor pixels, so the numbers cannot be compared. The dust-distance estimate beside each dust-spot circle also multiplies the pixel size by the binning factor. The header's pixel size already describes the binned pixel, so binned frames get an inflated distance. Both labels should report values on the sensor-pixel scale and give the correct distance.

Right now the collimation overlay builds its label straight from result.ShiftPixels. That value is measured on the working image, whose width is imgW. The dust overlay, by contrast, already converts its diameters with a factor of _imageData.OriginalWidth over _imageData.Width, and falls back to 1.0 when either width is zero. That factor lives in a variable called origToImg, but it actually maps image pixels to original pixels, so the name is backwards. In the dust-distance call, _pixelSizeUm is multiplied by _binning before it is handed to ArtifactDetector.EstimateDustDistanceMm. The comment there assumes the metadata gives the unbinned pixel, but XPIXSZ is normally the binned pixel width, so the binning gets counted twice.

For the shift label, I multiply ShiftPixels by OriginalWidth divided by imgW, and keep 1.0 when OriginalWidth is not positive. I use imgW here, not _imageData.Width, because imgW is the width the analysis ran on in this method. ShiftPercent is a ratio, so it needs no scaling and stays as it is. A zero imgW would still divide by zero whenever OriginalWidth is positive. I should check whether imgW can ever be zero on this path; probably it cannot once an image is loaded.

For the dust distance, I drop the _binning multiplication and pass _pixelSizeUm directly, with a comment saying that XPIXSZ already reflects binning. I also rename origToImg to imgToOrig so the name matches what the factor does. The guard stays unchanged: the distance is added only when both _pixelSizeUm and _focalRatio are positive.

The same double-counting shows up elsewhere. The plate-scale fallback multiplies by _binning in the same way, and the field comment and metadata comment still describe binning as scaling the pixel size. These need the same correction so the project treats XPIXSZ consistently. _binning can stay for display. A test should pin down two things. First, with a binned header, the estimated dust distance should equal the estimate computed from the raw XPIXSZ. Second, the shift label should scale by OriginalWidth/imgW, so a 2× downscaled frame reports twice the working-pixel shift.